The host's orchestration runner does not reproduce what the old durable-function host did. The record's Progress holds only the last step's raw result, not the totals for the whole run. So the cache orchestration's CheckedAllOnOrBefore and counts get lost, and the next incremental run cannot start where the last one ended. The calendar sync never reaches the account calendars, so dirty ICS files stay dirty. Steps keyed by system, as in the scan count's Compass and Pro, are not run per system. Runs should finish with correct, accumulated progress shaped like each model's Progress.

Today the runner calls `store.SaveOrchestrationProgress(record.Path, last)` after every pass, so each step overwrites the progress with its own result. Whatever the model's Progress looks like, the stored value is whatever the final call returned. An incremental cache run reads CheckOnOrAfter from the previous run's progress. It needs the per-entity CheckedAllOnOrBefore and the summed counts, not a single step's output. I want the runner to build the progress for the whole run and save that.

The run's progress shape is the Progress property of the model returned by the orchestration's own requests: create, rewind and terminate, the methods that `OwnRequests` filters out of the steps. I can take the command methods once and keep the excluded ones. From their return type's generic argument I read the Progress property type and start from a default instance of it, if it has a parameterless constructor. If no such type exists, or a step result does not serialise to an object, I keep saving `last` as before. Folding each result in works field by field. Integers add as long, and any other numeric mix adds as double. Nested objects recurse, and anything else, such as CheckedAllOnOrBefore, is overwritten with what the step left. When the progress keeps one sub-object per entity (CustomerWithMetadata, or Compass and Pro), the step's result names that entity in a string field. I match that value case-insensitively against a class-typed property of the progress and fold the result into that property's sub-object, creating it from a default instance if needed. I chose reflection over the Progress type instead of hand-written per-orchestration merges because the rest of the runner already works generically from request and result shapes.

The calendar sync fails for a different reason. `IdBatches` builds the collection name by dropping "Ids" and appending "s". For AccountCalendarSyncIds that gives "AccountCalendarSyncs", which holds nothing. I will split the name into capitalised words and try the longest leading run of words first, down to one word, each plus "s", taking the first collection that has documents. That yields "AccountCalendars". If none has any, the step gets an empty batch list.

Steps whose request has a SystemId should run once per system. The systems are the class-typed properties of the progress type, lowercased ("compass", "pro"). `Entities` therefore needs the progress type, and `StepCommand` must set SystemId the way it already sets Entity. Because such systems are not keys of the input, the input lookup has to fall back to the whole input when no sub-object exists for the entity. `HasMore` also needs to treat a non-null ContinuationToken as "more" on results that have no HasMore property, so self-paging steps keep going.

Other code has to follow. Tests read back "the" run after triggering it, so the sequential get-all for orchestrations should list the newest run first, which means reversing the models in that reader. Edge cases to watch are progress types without a parameterless constructor, null step values (skipped, so they never overwrite a sum), and a step result that names no entity, which folds into the top level.

Tests should pin down three outcomes. A booking marks a calendar dirty, and the sync run clears it and reports ICSFilesUpdated of at least one. A full cache run's Progress.CustomerWithMetadata holds CompletedCount plus SkippedCount of at least one and a CheckedAllOnOrBefore. The following incremental run's input carries a CheckOnOrAfter taken from that run.